The language-selection form still refers to the toolbar's old names for its bar type and for the Delete button. The toolbar control now uses different names, so this form no longer builds against it. The form needs to set up its toolbar and react to the Delete click just as it did before, using the toolbar's current names.

In frmDL_SelectLanguage the form sets up DI5_ToolBar1 in two places. The load path sets big buttons, tooltips and the bar type BUTTON_ONLY, enables ButtonTypes.Delete, and then calls diMet_LoadToolBarButtons. The click handler compares iButtonLocation with ButtonTypes.Delete, and when mslngName is non-empty it acts on the active list in the DI5_SelectionList. The toolbar control now exposes only the DI5 and DI_MAP bar types, and its Delete button is named Delete_button. Both old references therefore fail to compile. The shared AppGeneral helpers are being moved to the same names, so this form should follow the same pattern.

I'm switching the bar type to DI5 and both Delete references to Delete_button. I'm not comparing against DI5_ToolBar.DIToolBar_ButtonLocation.dibtnloc_Delete, even though it carries the same value. Using one name throughout the form keeps the enable call and the click test visibly tied to each other. DI5 brings more buttons than a delete-only bar did, and it is the control's own data-entry layout, so this seems acceptable. I still need to check whether the other buttons appear and need disabling here. A test should confirm that clicking Delete with a language name selected still goes through the lstAvl branch, and that clicking other buttons does nothing.